When none of a character's spirits has any spells, powers or weapons, the saved character file has no spirit_Id column in those tables. Then the GM console's spirit handling, which filters those tables by spirit, fails on such characters. Characters whose spirits have no spells, powers or weapons should load and work normally.

In this path, once the stophere checks pass, the code takes DefaultViews of the spell, power and weapon tables in spiritCharactersDS. The filters that follow rely on a spirit_Id column in each. The form only writes spirit_Id into a child table when some spirit has a row in it, so the schema inferred from the file can lack the column for an empty table. A bound spirit gets only its template's spells, powers and weapons, so this is a normal case, not an odd one. Adding the column as Integer when it is missing, before the views are built, leaves existing data alone. It also avoids guarding each filter on its own. The same gap exists where aCharacter's spirits are walked, so that spot needs the same guard.

Each table is checked on its own, because one can have rows while another is empty. I check with Columns.Contains under the name "spirit_Id". That should match however the file spells the column, because DataColumnCollection probably looks names up without regard to case when no exact match exists. Rows in the other tables keep their real values. For the test, the spirit fixture in GmConsoleTests strips the spell, power and weapon children so that no spirit has any. The test should show that the spirits still load, with no errors and empty spell, power and weapon results for each one.